Three fight-screen problems need fixing. First, when a bullet is spent and its pooled object is reused, hits on that object still reach the old bullet as well as the new one, so collisions are handled more than once. Second, the HUD score label counts up in steps of ten and can stop up to nine below the real score. Third, winning the very last stage never opens the fight result screen, so the player gets no result. The label should end exactly on the score, hits should reach only the current bullet, and the last stage should show its result.

The fight tests allow for all three faults today. The kill test accepts a score label anywhere from CurScore minus 9 up to CurScore, because the roll-up moves in tens and can stop short. Bullet's destroy path stops the bullet's audio and despawns the object to the "Bullet" pool, but it never unhooks TriggerEnter and TriggerExit from the object's EventDispatcher. The next bullet that takes that object adds its own handlers on top, so the invocation list keeps growing. In RUserData, the final-stage branch returns before the fight result form opens, and its comment says so.

For bullets, I will unhook the handlers in the destroy path, next to the despawn. Item and Monster get the same cleanup, and Monster also unhooks MoveComplete. The alternative is clearing the dispatcher's events from inside the dispatcher on despawn. That would hide which owner a handler belongs to, so I prefer that each owner removes what it added. For the last stage, I will call OpenFightResult before the early return. The current stage stays the same and the progression logic is left alone. The score roll-up has to clamp its final step so it lands on the score exactly.

The tests need to pin these down. After the kill test, the label must equal CurScore. A fresh Bullet(9, PlayerBullet) built on the reused object must then have exactly one TriggerEnter handler, which I read through reflection because the field is private. A paused fight with CurScore set to 925 must show "925" after ten steps. Pausing keeps anything else from changing the score. For the last stage, I set CurMaxSceneLevelID to the highest stage and report a win with no kills. FightResultForm must then appear, CurSceneLevelID must not change, and btn_returnselect must be enabled a second later. The test restores the old maximum in its finally block.